Startup entries whose command begins with a bare program name, such as "powershell -File x.ps1", are treated as broken when the cleaner scans. The scan should find such a program on PATH the way the Windows shell does, so working startup items are not reported or removed as dead.

Today the PATH fallback walks each directory from PATH, skips empty entries, and accepts only an exact file named by `exe`. On Windows a Run value like "powershell -File x.ps1" names "powershell" with no extension, so `File.Exists` fails in every directory. The entry then counts as pointing at a missing file, even though the shell would launch powershell.exe. I keep the exact-name check first, so an existing match such as "/bin/sh" resolves as it does now. After it, only when `Path.HasExtension(exe)` is false, I also try `exe + ".exe"` in the same directory. I considered honouring the full PATHEXT list, but ".exe" covers the real case and keeps the rule predictable.

The test adds a "Script" Run value next to "Shell" and expects both to survive the scan. It compares names sorted, because scan order between the two is probably not guaranteed. The "Ghost" entry with an absolute missing path should still be removed.